Dimensions whose line points downward and leftward in the Y–Z plane are not flipped. The text then reads differently from the mirrored plane, as if upside down. Every direction past a quarter turn on either side should be flipped so the text reads consistently.

The relocating code builds m_dimLine from m_startPoint to m_endPoint. It computes the direction with Math.Atan2 on the Y and Z differences, and it swaps the endpoints when the angle is past π/2. The problem is that Atan2 only returns values in the range −π to π, while the check asks for the angle to lie between π/2 and 3π/2. The part of that range above π can never occur. So only directions between π/2 and π get flipped, and the lower-left quadrant, which comes back as a negative angle below −π/2, is missed.

I'll express the condition in Atan2's own range: flip when the angle is greater than π/2 or less than −π/2. I prefer this to normalizing the angle into 0 to 2π first. It needs no extra step and matches what Atan2 returns.

There are a few edge cases. Exactly ±π/2 (a vertical line) is still not flipped. Atan2 can return exactly π, and that still flips. I'll update the comment to say ±π/2.

A test should cover a direction in each quadrant, especially one whose angle is below −π/2, and confirm that the endpoints are swapped only on the left half.